The countdown on this promotion view shows a wrong remaining time, often zero or garbage. Multiplying the close time (seconds) by 1000 overflows a 32-bit int, and the server time is also narrowed to int. The view should show the real time left until the promotion closes.

Right now the code casts mData.CloseTime[0] to int, casts the server time to int, and then computes endTime * 1000 - curTime with Mathf.Max against 0. A Unix timestamp in seconds times 1000 is far beyond int range, so the multiplication wraps. The millisecond server time is probably far beyond int range too, so the cast truncates it. The difference then ends up negative or nonsense, gets clamped to 0 or left as a wrong non-negative value, and Util.GetNeedTimeStr renders it wrongly.

I'll switch all three locals to long and use System.Math.Max with a 0L literal, because Mathf.Max has no long overload. The clamp still keeps detaTime from going negative after the close time passes, so the ulong cast stays sound. I'm assuming GetServerTime returns milliseconds, which the * 1000 on endTime implies, but that's worth a check. A test should pass a real close timestamp and confirm the displayed remaining time matches, and that a past close time shows zero.